The aiming line throws once it bounces off more layer-9 surfaces than its point array can hold. In tight geometry this kills aiming instead of just ending the line. A destroyed Aim also stays registered for the start and stop aiming messages, so later broadcasts reach a dead object. The line should stop cleanly when full, and a destroyed Aim should stop listening.

Aim registers StartAimming and StopAimming with MsgDispatcher, but nothing ever logs it out. After the object is destroyed, the dispatcher probably still holds entries pointing at it. The fix is an OnDestroy that calls LogoutLogicMsg for both events, matching how they were registered. Other receivers like Chariot and Fight probably need the same cleanup.

In the reflection step, every layer-9 hit stores hit.point at reflection_points[reflection_index - 1]. Nothing checks whether the index is still inside the array. With enough bounces it runs off the end. Rather than resize the array, I'll test reflection_index < reflection_points.Length before the raycast. A full array is then treated like a miss, and the line ends at that point. Putting the bound first also skips the wasted raycast.

A test should destroy an Aim and check it no longer owns any dispatcher entries for the two messages. Another should set up enough mirror surfaces to fill the array and check that aiming runs without throwing.